The boss code that sets the pause before each column raise casts the boss's health to float before dividing it by 10f, in five places. The cast does nothing, so it only clutters the code and probably sets off redundant-cast warnings. Please remove it everywhere without changing timing: at 10 health the pause must still be 1 s, and lower health must still give fractional values.

Each place that starts a raise sequence (the jewel shoot, the pair raises with and without the face, the long random raise, and the fast raise across all five columns) loads `timeStep1` from `(float)health / 10f`. Because the divisor is the float literal `10f`, C# already promotes `health` to float. The division is floating-point with or without the cast, so the cast changes nothing. I'm dropping it so the expression reads `health / 10f`. I'm keeping the five assignments separate rather than pulling them into a helper. That would be a bigger, structural change than a warning cleanup calls for, and the jewel-shoot call site already sits next to a comment about its own timing.

The one real risk is the float literal. If `health` is an integer and someone later rewrites `10f` as `10`, the division becomes integer division without the cast as a guard. Health values below 10 would then give a delay of 0. So the `f` suffix now does the work the cast used to do, and I'll leave it alone. Other files in the project probably carry the same kind of cast, and those need a look as part of this cleanup. A test should pin `timeStep1` to exactly 1 at 10 health and to 0.5 at 5 health. The 0.5 case catches any slip into integer division.